The static network helpers (JSON API calls, raw bytes, text and textures) do not work as intended. The cache helpers are empty: the cache path is null and nothing ever counts as cached, so the text and texture caching paths cannot run. The API overloads build a request that never receives the WWWForm they are given. These helpers should route through the request manager, send the form data, and keep their current contract: the result on success, null or false on failure. Cached files should live under the app's persistent data folder, keyed by URL.

Every helper in this class builds a fresh `Request(url)`, chains `.error(...)` and `.success(...)`, and maps a failure to `callback?.Invoke(null)`, or to `false` for the texture loaders. The API overloads forward `headers` and `secureMode(secure)` when they have them. None of them passes the `WWWForm data` argument anywhere, so POST bodies are silently dropped. The cache helpers are stubs. `GetCacheFilepath` returns null, and `IsCached` and `IsCachedFile` return `default`, which is false. Any caller that branches on `IsCached` will always take the request path, and any caller that uses the returned path as a file name gets null.

For the requests, the manager offers typed entry points: `GetJson` with form, headers and secure variants, plus `GetByte`, `GetText` and `GetTexture`. I will use those rather than keep chaining on `Request` directly, because they accept the form, and the request layer underneath now owns retries and texture handling. `DispatchRequest` resends up to `retryLimit` and gives textures a `DownloadHandlerTexture`. Reimplementing retries here would duplicate that work. Each wrapper keeps its signature and its null/false failure contract, so callers see no difference apart from the form now being sent. The manager takes success first and error second, which is the reverse of the old chain order, so I need to watch the argument order.

The headers-only `Api` overload has no secure flag. I pass `true` there explicitly. I still need to check that this matches what the manager's unflagged overloads do and what existing callers expect, because the old code never called `secureMode` on that path.

For the cache, the path becomes `Application.persistentDataPath` combined with the optional `path` subfolder, and the file name is `ConvertUtil.MD5(url)`. Hashing keeps the name free of slashes, query strings and length problems. I call `Directory.CreateDirectory` on every lookup. It is a no-op when the folder exists, and it means the first write into a new subfolder cannot fail on a missing directory. `IsCached` checks the default location (no subfolder), so callers that cache into a subfolder must use `IsCachedFile` with their own path. `IsCachedFile` becomes a plain `File.Exists`.

Text caching currently writes with `data.ConvertToBytes()` and reads back with `bytes.ConvertToString()`. I will use `File.WriteAllText` and `File.ReadAllText` so the round trip uses one encoding that is visible on both sides, and the read stays inside the existing try/catch. Textures keep `EncodeToPNG` on write. The failure paths do not write a cache file, so a failed download never leaves an empty file that `IsCachedFile` would later accept. A write that throws inside the success callback, such as a full disk, would still skip the callback. I will leave that as it is for now.

Tests should run against a local HTTP listener and check the following:
- `Api` delivers the parsed dictionary for a JSON body and null for a 500.
- A posted form actually reaches the server.
- `Byte` and the text path return the body, or null on failure.
- A texture request sets the `UITexture` and reports true.
- A flaky endpoint that fails once and then succeeds ends in success through the retry.
- `GetCacheFilepath` returns a path under persistent data, ending in the URL's MD5, with the directory created.
- After a cached text or texture request, the file exists and a second load reads it back unchanged.